Opening or refreshing the recharge welfare rebate data can crash when the server sends an empty dictionary rather than null. This happens for the general rebate, combat-power rebate, investment rebate and the "laofu" rebate. Each of these updates should treat an empty dictionary the same way it treats a null one, quietly skipping it, so the welfare system stays stable when there is no data.

In RechargeWelfareMgr, four update methods take a Dictionary<int, List<CampVoExtend>>: UpdatezhanLiFanLi, UpdateTouZiFanLi, and two others that also read SystemUnLockMgr, one of which fills rechargeLaofuInfoList. Each one guards only with dic != null and then calls dic.First().Value. First() on an empty collection throws InvalidOperationException, so a non-null but empty dictionary blows up before the existing info.Count check ever runs. That later check only protects against an empty list inside the first entry.

The smallest fix is to add dic.Count != 0 to each null guard. An empty dictionary then skips the same block a null one does. I prefer this to FirstOrDefault because the default KeyValuePair has a null Value, which would just move the crash to info.Count. I'm also not restructuring the methods. Whatever code sits after each block probably runs the same as in the null case, but that still needs a look. A test should call each of the four methods with an empty dictionary, confirm nothing throws, and confirm the corresponding info lists stay unchanged.